The summing (合计) action refuses to run when the host sheet's status is 退回修改 (returned for revision). Only 草稿 sheets are allowed. A returned sheet is being edited again, so users need to total it. This should work the way it already does in Tool_CustomNew.

Right now the code reads the host uuid from MemoryRow through mapping.TargetColumn and loads the bill with GetEntityByUuid. It then accepts only the status 草稿. Any other status pops the "此表 状态已“办结”，不能办理合计!!" message box and returns. The comment there says this differs from Tool_CustomNew, which probably already accepts 退回修改. But a returned sheet is editable again, so blocking totals on it is inconsistent and gets in users' way.

The smallest fix is to widen the guard so that both 草稿 and 退回修改 pass, and to update the comment to say we now match Tool_CustomNew. I'm keeping the existing message text as it is, even though it says "办结" for every refused status. Every other status still gets refused. A test should check that 草稿 and 退回修改 both go on to the summing, and that a completed status still shows the box and returns.